The fast partition writes clone IDs that are not plain integers. The clone name carries "|" and the founding read's set tag, and the per-set output key gets a "C" prefix. Downstream tools need the clone ID to be a bare integer, with the set tag shown once after "|". That output should be "<clone>|S<n>".

Right now, when a read starts a new clone, the clone's CDR3 name is built from the count before insertion, then "|", then the first '|' token of the founding read's name, giving something like "0|S1". That name is also the dictionary key. Later, when clones are split by input set, the key becomes "C" + key + "|" + v, where v is the read's set tag. So a clone's ID ends up with a "C" prefix, and it can carry a set tag twice: once from the founding read and once from each member read. Both the founding read's tag and the prefix spoil the integer ID. A clone with reads from several sets also looks tied to whichever set founded it.

The fix goes at the source. The clone key should be just clones.Count().ToString(), and the per-set key should be key + "|" + v. Removing the prefix only at output time would leave the stale founding tag inside the clone name, so I won't do that. The keys stay gap-free and unique because they still come from the count. A test should build two summary files, run the partition, and check that every ID parses as an integer with the right "|S<n>" for its file. I also need to check whether any code parses the old "C" form.